The raw table dictionaries in `TsvTableData` for FishEventGroupCondition through Itemattribute (including Global, GradeShop, Help, InventorySlot and Item) are declared in this part of the partial class. They probably need to live in one place, beside the code that loads and reads them. Each table should have exactly one declaration so the project builds. The Title screen's table load and the screens that read these tables, such as the Help popup and item lookups, depend on that.

This part of the partial `TsvTableData` starts with twelve `protected Dictionary<int, …>` fields, each set to null. Two of them use extended row types: `tb_FishEventListEx` for FishEventList and `tb_ItemEx` for Item. The rest use plain `tb_` types. Then comes the "Function To Read TSV" region. These fields only hold data. The loading and getters are elsewhere in the class, probably in other partial files. Those files are being filled in, including loaders that were missing.

If the parts that own each table's loader and getters declare their own backing dictionary, the copies here would clash. The class would end up with the same member defined twice. I could keep the declarations here and leave the other parts without them. I prefer each table's field to sit with its loader and getters, so one can't change without the other. That means these twelve go, the file keeps its class header and the TSV-reading region, and nothing else here changes. I still need to check that each of the twelve tables is declared exactly once somewhere else, or the class won't compile.

The risk is a type mismatch in the new home. Item must stay a `tb_ItemEx`, because callers read its derived `Ability` array. FishEventList must likewise keep its Ex type. A test should load every table through `TableData.LoadAsync` and wait for `IsComplete`. It should then check that the getters return the rows from the files: the `GetItem` names and `GetItemCount`, the Ability values built from `Atk` and `CriRate`, and the `GetHelpList` that the Help popup reads.